The Georgian invoice windows do not agree on what to call the invoice states, the RS.GE store results and the remote invoice statuses. The unit invoice window uses its own member names for the store result, the remote status and the document's RS invoice state. The plain and retail invoice windows each use yet other names. The result is that the windows do not line up with one shared set of names, and their state comparisons are harder to trust. All invoice windows should use the same names, so the project builds cleanly and a document's RS invoice state means the same thing whichever window set it.

In the unit invoice window, the create path calls client.StoreInvoice(_Invoice, True) and branches on InvoiceStoreStatus.CreateSuccess, where it takes _Invoice.Id, and on ItemsFailed, where it throws the "Goods failed Error" exception. After a successful store it sets Doc.RSInvoiceState to Confirmed when invoice.Number > 0 and to NotConfirmed otherwise. The send path refuses to run when RSInvoiceState > NotConfirmed. It then fetches the remote invoice and rejects it if the status is ReverseInvoice, Deleted, or anything other than Created.

The other invoice windows express the same ideas with different member names. The plain window uses RSInvoiceSent and RSInvoiceCreated, InvoiceStoreStatus.Success, and an InvoiceStatusEnum type. The retail window uses RSCreatedAndSentInvoice, RSCreatedInvoice and Successfully. The waybill module also carries state names of its own. This is the problem: there is no single vocabulary. I am moving everything onto one set of names. For the store result that is Successed and GoodsFailed. For the document state it is SendedToBuyerState and CreatedState. For the remote status it is Canceled, Deleted and Draft on eInvoicing.InvoiceStatus. The plain and retail windows get the same treatment, so each window reads the same way.

I considered adding aliases so the old names keep working. That would keep several names for one meaning alive indefinitely, which is exactly what causes the confusion now. The names are oddly spelled ("Successed", "Sended"), but they are the ones every window will share, so I use them as they are rather than inventing another spelling.

The branch structure and messages in this window stay exactly as they are; only the enum members being compared or assigned change. Two edge cases need attention. The first is the ordering check RSInvoiceState > CreatedState, which decides whether a document counts as already sent. It relies on CreatedState holding the same position in the enum that NotConfirmed did, so I need to check the numeric values, and probably any stored data, to confirm the boundary has not moved. The second is that a store result other than Successed or GoodsFailed still leaves _InvoiceID at 0 and ends in the "UnKnown Error." exception further down. I am keeping that behaviour. Also, ChangeInvoiceStatus in this window still passes eInvoicing.InvoiceStatus.Confirmed, and that member should be checked against the shared enum as well.

Beyond the three invoice windows, anything else that compares RSInvoiceState or InvoiceStoreStatus probably needs the same update. That includes lists, reports and filters keyed on those values, which I still need to search for. The waybill state and status names are being aligned at the same time. In the waybill module, I will check carefully that the import-state branches that set the waiting status map onto states with the same intended meaning.

Tests should pin down the following for each window. After a store that returns Successed, the invoice id is recorded. If Number > 0 the state is SendedToBuyerState; otherwise it is CreatedState. A store that returns GoodsFailed throws the goods error. In the send path, a document already past CreatedState is rejected with DocAlreadySendInvoice. Remote statuses Canceled, Deleted and any non-Draft value raise DocumentIsCanceled, DocumentIsDeleted and DocumentIsNotCreatedState respectively. Finally, a Draft invoice with a number ends in SendedToBuyerState.